Importing an old ETS2 device into a new logic layout fails. The old device's configuration has to be carried over exactly as it is, but its points are negated before they are linked. The validators check each build step on its own and refuse that intermediate state, so the import cannot build the layout. Separately, the staircase checks in the importer compare against element type names that no longer match the template definitions. An ETS2 device should import in full, staircase output links included, and the resulting layout and graphics should be saved as before.

Today the importer clears its index maps, calls InitializeFromDevice to rebuild the device's logic, then calls SaveLogicLayout and SaveGraphicalRepresentation. InitializeFromDevice replays the old configuration step by step. Points are negated before they are linked, and the registered validator chain refuses each of those steps. A check such as PointInversionValidator probably objects to inverting a point that has no link yet. The device configuration was valid as a whole, so the refusals are wrong for an import. The validators are still correct for interactive editing.

Reordering the import so that links come before negation is a fix the code itself suggests. But the importer promises to take the old configuration over as it is, and reordering means it has to know every validator's rule. I will instead suspend validation on ValidatorRegistry.Validator around InitializeFromDevice and resume it in a finally block. That way an exception during import cannot leave validation switched off for the rest of the session. The registry's Validator can be null, and the tests set it to null, so both calls use the null-conditional. Saving stays outside the suspended region, after validation resumes. SuspendValidation and ResumeValidation need to exist on the validator interface and on ValidatorChain. I still need to check that side, and whether suspension nests correctly.

The element type enum has been renamed. Other code now compares against ElementTypeStaircaseLight and FilterTypeNoFilter. The three staircase comparisons in this file use the old Staircase member and have to use ElementTypeStaircaseLight. These are the two output-link lookups, for external outputs and for markers, and the check in the timer creator that decides whether to create output link info. The creator check depends on CreateTimer having already run, and that order stays as it is.

A test should import a device whose points are negated before linking, with a real ValidatorChain registered. It should pin down that the import succeeds, that the negations and links are present, and that validation refuses an invalid command again afterwards. A second test should confirm that a staircase output links to its communication object and that a plain timer gets no output link info.